The 用户裂变 settings window only shows the generic settings list. Two things can only be set by editing the saved configuration by hand. The first is the group-invite setup: which robots invite, into which groups, the invite mode, and the finish-order rule. The second is the promotion poster: background image, QR-code position and content, and the two text lines. Both should be editable in the window and saved when it closes. A group that was chosen before but is missing from the current contacts, for example right after a restart, must survive a save instead of being dropped.

Today MainForm binds settingControl1 to Class1.Config when it loads and calls Util.Save on close, and that is all it does. The config already holds what the rest of the plugin reads. InviteGroupInfo is keyed by robot and holds a wx_info with onoff and groupIds. InvitegroupWay and FinishOrder_Rule are plain values. Controlsdic is a JSON dictionary of Controls entries with a point, visibility, font JSON and fore colour. None of these can be reached from the window. My plan is to give the form tabs. One tab keeps the existing setting control, one holds a robot/group tree, and one holds a poster designer. The form loads these on open and writes them back just before the existing save.

The group tree puts one node per logged-in client from WXClient, with that client's chatroom friends under it. The config's meaning is inverted: onoff false means the robot invites. So a ticked robot node maps to !onoff. The trap is that contacts are not loaded yet after a restart. If I build the tree only from client.Friends and save only ticked nodes, the stored groupIds get wiped the first time someone opens and closes the window. I would rather list any stored id that is missing from the contacts under its raw id, ticked, than keep a separate merge step at save time. That way the tree stays the single source of truth. The finish-order text only overwrites FinishOrder_Rule when it parses as an int.

The poster tab rebuilds the layout from Controlsdic. Dragging the QR picture box and the labels changes their points. The text and visibility checkboxes, the fixed-QR text and the background button all feed back into the same dictionary on close. Saving must leave alone the properties the user did not touch. The font JSON and colour of lbltxt1 must come back exactly as they were stored.

For tests I use the test host. The first test adds two chatrooms and checks that the robot node lists them in order. It ticks one group, sets the invite mode and a finish order of 2, then closes. After a restart, with no contacts added, it opens and closes the form again. It then asserts that onoff is false, groupIds is still just 5@chatroom, and the other two values stuck. This pins down both the inverted flag and the keep-missing-groups case.

The second test writes a solid blue background and picks it through the file dialog by typing into its editable combo box and pressing Open. It drags the QR box by calling the protected OnMouseDown and OnMouseMove through reflection with the left button held. It turns off automatic QR, sets the URL, hides the second text, and closes. After a restart it checks the stored QR point, that lbltxt2 is hidden, and that lbltxt1's font and colour are unchanged. Then it generates a poster and decodes the QR code from it, and checks that a corner pixel is blue.

Since the QR code now sits somewhere else on the poster, DecodeQR can no longer crop a fixed rectangle at 80,45. I add x and y parameters that default to those values so the existing callers stay as they are, and the new test passes 100,85. The poster offsets need to match how the generator maps designer coordinates onto the output image. I still need to look at that mapping to confirm they line up with the dragged point.